The scene builders each carry their own copies of small construction helpers: label, animation, sprite and button makers, and finding or setting components. The Memory scene borrows the minigame HUD's copies. These helpers should be shared in one place, so that every scene builds these pieces the same way and duplicates can go.

Today MemoryScene calls MinigameHud.Anim and MinigameHud.Label for its answer animation, the lives counter and the camera shake. Those helpers are public on MinigameHud only because other builders reach into it. MainScene keeps its own Co-prefixed copies, such as CoLabel, CoSprite, CoSet and CoFind. This is duplication, and it couples scenes to the HUD builder. So I am moving Label, Sprite, Button, Find, Anim and Set into Kit, the general helper class. I am dropping them from MinigameHud, and MainScene switches to the Kit versions.

Kit.Anim takes params clips, so the single-clip calls here keep their meaning. The Kit.Label signature matches the old one, which means MemoryScene only needs its call sites renamed. MinigameHud's old Button always added a sprite named after the button. Kit.Button takes the sprite name explicitly and skips the sprite when it is null. Kit has an unused Many helper that I am dropping, so no callers need a look. Any other scene builder calling MinigameHud.Label or Anim also has to move to Kit. A build of the Memory scene should still yield a Good animation with the Memory_Good clip, a LivesCount label reading "9", and a Camera_Shake clip on the main camera.